The test class summaries point to the applications they cover by bare three-digit numbers such as 002, 004 and 009. A reader cannot tell which code those numbers mean. Each summary should name the project or namespace it exercises, so the tests can be traced to their code.

The summary on CalibrationToolkitTests says USERCALIBRATION (002) and TOOLKIT (004), and says the main menu (009) checks the licence. Those numbers look like internal module numbers. Nothing in the code explains them, so they say nothing to someone browsing the tests. The sibling test classes have the same problem: DISTO 044, AREAVOL 026, PROJECTOR 032, GSI 030 and others. I am fixing them all together so the convention stays consistent.

I replace each number with the namespace it stands for: CyleNor.Application.UserCalibration, CyleNor.Application.Toolkit and CyleNor.Application.MainController. Only the wording changes. The licence remark stays as it is, saying that the main menu checks the licence before loading the toolkit and that these tests call the controller directly. I rewrap the longer lines. This only touches comments, so no test needs to change. I should still build the project to confirm the XML doc comments remain well formed.